In the import handler that asks the user for a SYRELIN export file and then a Pilot-Converter conversion report, the dialog locals are named dialog_1, dialog_2 and result_2. These names do not say which file each dialog picks, so the two are easy to mix up when the file names are handed to the view model. The locals should get descriptive names, and the behaviour must not change.

The handler builds two OpenFileDialog instances. The first has the title Resource.SelectExportFile and the "SYRELIN | *.rpmx" filter. The second has the title Resource.SelectLoodsmanConvertionReport and starts in the Pilot-Converter Logs folder under LocalApplicationData. If either ShowDialog result is anything other than true, the handler returns. Only after both dialogs are confirmed does it set viewModel.ExportContainerFileName from the first dialog and viewModel.ConvertReportFileName from the second. That last step is where the numbered names hurt: nothing stops someone from swapping dialog_1 and dialog_2 there, and a reviewer has to scroll back up to check. I'll rename the locals after their purpose, exportFileDialog and reportFileDialog, and rename result_2 to reportResult. I'll keep the first result variable as it is, since it is only read once, right below where it is set.

This is a pure rename inside one method, so I won't restructure anything. Pulling the dialogs into a helper or merging the two cancel checks is tempting, but it would blur a change that should be easy to review. The conditions stay exactly as they are, so cancelling either dialog, whether ShowDialog returns false or null, still leaves the view model untouched. The progress reporter setup after the assignments is not touched either. No other code refers to these locals. A test or manual check only needs to confirm that the export path still lands in ExportContainerFileName, the report path in ConvertReportFileName, and that cancelling either dialog leaves both properties unset.